When the only edit to an existing order is a changed article quantity, opening the invoice from the edit screen does not save it first, unlike other edits. The new quantity should be saved before the invoice shows, so invoice and stored order agree.

The order's Articles property loads its CdeArticleCollection lazily, either a new instance or one loaded by _IdCommande, and hands it back as is. Nothing links a change inside a line back to the order itself. So editing NombreElement on an existing line probably leaves the order looking untouched. The "save before showing the invoice" path then likely finds nothing to save, and FAC_CDE_ARTICLE keeps the old value. I plan to subscribe to the collection's ListChanged and call MarquerModifiee when the changed property is NombreElement.

I'll wire this once, at the point where the collection is created, rather than in each form. Copy() builds its own _Articles, so the copy's collection must be hooked to the copy (c.Suivre), not to the original. Otherwise edits to the copy would mark the wrong order. A Nothing collection has to pass through unchanged. The test enters an order with quantity 1 and, in the edit form, sets it to 3. It clicks btnVoirFacture and expects one invoice line. Then it checks that NombreElement in FAC_CDE_ARTICLE reads 3.